Many scripts name their coroutines TestCoroutine, whatever they actually do, so nobody can tell at a glance what each one is for. In the level menu, give the coroutine a name that says what it does, without changing behaviour.

In LoadLevelMenu, Update starts TestCoroutine in both the Enter0 and Enter2 branches. It then calls Application.LoadLevel right away. The coroutine only yields a 0.1 second WaitForSeconds and does nothing afterwards. So the name describes nothing: there is no test, and the coroutine is simply a short wait. I am renaming it to Wait, which matches what the body does. I am renaming rather than deleting or reworking it because this pass is meant to be behaviour-neutral. Whether this wait is needed at all is a separate question worth a look later.

The same TestCoroutine name appears in other scripts, and in several of them it does real work: loading a scene after a delay, pulsing a flag, or a cooldown. Those each need their own descriptive name, not a blanket Wait. Within this file, both StartCoroutine call sites and the declaration must change together, or the build breaks. Because the coroutine is started by reference, a successful compile confirms the rename. There is no behaviour for a test to pin down.